Several database-backed test classes in BackEnd.Tests each repeat the same code. Each one saves the program's connection settings in KonfiguracjaPolaczenia, points them at the test SQL server's database as sa, and restores the old values in Dispose. ZamkiBazaTests is one of them, and DanePobraneBazaTests, ModulRaportowBazaTests, KasyECRBazaTests and the faktury tests have copies too. The copies can drift apart, and any new test class has to repeat the same four assignments. Pointing the program at the test database and putting the old settings back should live in the shared server fixture, so each test class only asks for it.

Right now ZamkiBazaTests captures Serwer, BazaDanych, Uzytkownik and Haslo from KonfiguracjaPolaczenia into a string array field. Field initializers run before the constructor body, so the capture happens before the constructor overwrites those four settings with the fixture's server, SerwerSqlTestowy.Baza, "sa" and SerwerSqlTestowy.HasloSa. Dispose then writes the four array entries back one by one. The other database test classes carry the same block word for word. This is duplication, not a bug, but it is the kind that goes wrong quietly if one copy changes or misses a setting.

I'm moving the save, set and restore into SerwerSqlTestowy as a method that returns an IDisposable. A small private class holds the previous values, also captured in a field initializer so they are taken before anything is overwritten. Its constructor applies the test settings, and its Dispose restores them. Returning IDisposable fits the existing shape, because each test class already implements IDisposable and only needs to keep the token in a field and dispose it. I'm not putting this logic in a base class, since these tests already differ in their other setup. The fixture also already knows its own Serwer and the sa password. The fixture needs the Narzedzia namespace to reach KonfiguracjaPolaczenia.

Ordering matters in ZamkiBazaTests. The connection has to be set before the reflection call that replaces ObslugaKoderow._Polaczenie with a new SqlPolaczenie, so that new connection picks up the test settings. Setting the token where the four assignments were, ahead of that call, keeps that order. NrStanowiska and the other per-class state stay managed by each class. The existing tests themselves should confirm the behaviour is unchanged: they should still reach the test database, and the settings should be back to their earlier values after Dispose.